In the chart examples gallery, a sample's control is null until something outside assigns it. Anything that wants to display a sample must build the control from the sample's control type itself. Samples should be able to supply their own control on demand and reuse it on later requests. Group nodes, which have no control type, should keep giving nothing.

SampleTag holds a controlType, a description, parameters and a control field. The Control property is only a plain getter and setter, so the control stays null until some caller builds one and stores it. That likely pushes the Activator logic out to whoever shows the gallery. I'll add a GetControl method that creates the control from controlType with Activator.CreateInstance the first time, stores it in the control field, and returns the same instance afterwards. I'm not changing the Control getter to do this lazily, because the setter and existing readers should keep their plain behaviour. Callers that currently build the control themselves probably need to switch to GetControl, and I still have to check where that happens.

Edge cases: a group node has a null controlType, so GetControl returns null and creates nothing. A control that was already set from outside is returned as it is. The cast to Control assumes that controlType derives from Control. If it does not, the cast throws, and that seems acceptable. Creation also needs a parameterless constructor. Tests should cover these points: two calls return the same instance; a group node returns null; a preset control is kept.